The task details screen keeps its own copy of app-wide state: a separate static holder for the signed-in user and the loaded task list, and its own page stack that runs alongside the app's navigation. The "logged-in user" there just forwards to the configured user. So there are two places to look for the same information, and two stacks that can disagree about which page is current. The screen should read the user, the task list and page navigation from the app's one shared configuration and navigation, with claim, accept, reassign, finish, form and back flows behaving exactly as they do today.

Right now the task details presenter works through two static helpers in the presenters namespace. AppState holds a lazily loaded task list, the current task id, a LoggedInUser property that only returns AppConfig.User, and GetTaskIndex, which finds a task by id and appends the stored task when it is not listed yet. PageManager keeps its own list of page names and a Pages dictionary keyed by PageNames. It offers Stack, Pop, Pop(n), SavePage, DoNotSavePage and the current and previous page-name lookups. Every claim, accept, reassign, finish and form path in the presenter goes through both.

The problem is duplication. LoggedInUser is just another name for AppConfig.User. PageManager is a second page stack that sits next to AppConfig.Navigation, which already does the real screen navigation. The task list screen already calls AppConfig.Navigation.Navigate to open task details, so two stacks can drift apart. I want AppConfig to own the task list, the current task id and GetTaskIndex. I want the navigation object to own the page stack, and AppState and PageManager to go away.

I could keep AppState and PageManager as thin forwarders, the way LoggedInUser already forwards. That leaves two names for one thing, and that is the confusion I am removing. So I move the members and point every caller at them directly. In this presenter that means AppState.Tasks and GetTaskIndex become AppConfig.Tasks and AppConfig.GetTaskIndex. AppState.LoggedInUser becomes AppConfig.User, and each PageManager call becomes the same call on AppConfig.Navigation. I also need a using for the Abstraction namespace, where the navigation lives. The comments that mention "the AppState entry" should now refer to AppConfig.Tasks.

The behaviour has to carry over exactly. GetTaskIndex must still append a stored task that is missing, because TaskManager.GetTask hands out the list entry itself. Model and the list entry must remain the same object, so edits made through either one show up in both. The skip logic depends on the current and previous page names being equal, and the back handling depends on a trailing "-" on the current page name. Both rely on the moved stack recording names the same way. The flows also differ on purpose: FinishTask and the skip path pop without SavePage, while claim, accept, reassign and delete use SavePage(Pop()). The error path uses Pop(2). Stacking the Form page reads Pages[PageNames.Form].Model, so the navigation object has to expose Pages with an entry for every PageNames value.

Other code changes with this. TaskManager.GetTask and Update, and GetUsersAsync (which reads the current task id), need to move to AppConfig. The task list presenter's OnResume and its claimed-by-me check do too. The navigation class gains Pages, Stack, Pop and the related members. PageNames has to stay reachable from both namespaces. Whatever else still refers to AppState or PageManager will probably need a look as well.

Tests should check a few things. Claiming a task updates the AppConfig.Tasks entry and the model together, and sets the assigned user to AppConfig.User. GetTaskIndex on an unlisted id appends that task and returns the last index. Stacking a page and then popping brings the current page name back to what it was before, and Pop(2) drops two entries. The skip button appears only when the current and previous page names match. A form with no values stacks TaskDetails again instead of opening the Form page.